The customize-commands code in the standard UI is full of explicit casts that no longer do anything. It casts the main form's bar manager and the framework's main form to types they already have. Those casts hide what the real types are and make future type changes harder. I want them removed with no change in behavior.

Right now Initialize assigns this.mainForm from a cast of StandardUIFramework.MainForm to StandardUIForm. The item-listing code casts this.mainForm.BarMgr to StandardMainFrameBarManager to get the manager for the CommandListItem constructors. It then casts BarMgr again to BarManager before iterating Items. The CommandListItem constructor also casts its manager to BarManager to reach Categories. This only builds if the property types already fit these targets, so I expect MainForm to already be a StandardUIForm, BarMgr to already be a StandardMainFrameBarManager, and that manager type to expose Categories and Items directly. I should confirm those declarations before dropping each cast.

If I simply remove the casts, the compiler will tell me if any of them was doing real work. That is better than changing the declarations to a wider type, which would make the casts necessary again. The same cleanup goes with the casts being removed in other files: BarItems via ArrayList, IEditorFrame2 via IServiceProvider, and the status bar panels to Control[]. This file keeps its existing skip of negative CategoryIndex values and its use of Site. No test is needed beyond the build and the existing customize dialog still listing commands with names like "Edit.Copy".